The ModelSelector test only covers a setup driven by a custom config file: a model list and a remapped menu key. Nothing checks what a user gets with no config file. The test should pin that default: F5 opens the menu, the player list holds only the default model, and applying a bank choice updates the money.

Right now the test writes a ModelSelector.ini with two models and MenuKeySetting = f6. It checks that F5 does nothing and F6 opens the menu. It then walks the menu to change the model to mp_f_freemode_01 and bumps the bank entry. Finally it asserts the player's model hash via GameState.Joaat, money of 20100, and component 11 reset to 0. So the default case, with no file, no custom key and the built-in model list, is never exercised. I want the test to build GameRun with only the script type and no file, and to press F5 directly.

With a single default model, moving right on the player list would not prove a model change, so I drop that step. I navigate Down to the bank row, Right twice, Down to Apply, then Enter. I assert the rendered menu line, "[menu] Menu Title > >Player List <player_zero>< | Bank List <100> | Apply", to show that the default model and the starting bank value appear. I keep the 20100 money check. The model hash and component assertions go. GameState is no longer referenced, so the GameStandIn using can go too, assuming GameRun resolves without it; I still need to confirm that.